When a product is submitted as a form and one of its BOM entries is a toggle for a component whose category auto-creates products, the toggle's on/off choice is not applied. The value posted for that BOM entry does not reach the server, so the linked component is not reliably created when the toggle is on. Turning the toggle on should create the component product in the BOM's category and link it. Turning it off should create nothing and leave the link empty. Both outcomes should be covered by a test.

The product form posts each BOM entry as flat fields such as Boms[0].Key, Boms[0].ProductCategoryBomId, Boms[0].ControlType and Boms[0].Value. On BomFormModel, Value is typed object. The default MVC binding probably treats object as a complex type with no bindable members, so the posted "true" or "false" string never lands in Value. Whatever decides whether to auto-create the component then sees null instead of the toggle state.

I'd rather not change Value to string or bool. Other control types probably carry other kinds of values through the same property. So I'll add a small model binder for that one property. It takes the raw first value from the value provider and stores it as-is. If the key is missing, it leaves the result unset, so Value stays null exactly as it does now. Converting "true" or "false" into a real decision is left to the code that already interprets Value for each control type. That code still needs a look to confirm it handles a plain string.

The test needs a parent category and a label category with AutoProductNoEnabled. It adds a BOM on the parent pointing at the label category with AutoCreate set. The create endpoint should then report the BOM's controlType as "toggle". Posting with "true" should read back value true, and the productGid should resolve to a product whose detail systemName is the label slug. Posting with "false" should read back value false with an empty productGid, so no component was created.